When a terminal task reconnects, it does not get a fresh connection wait. The watchdog countdown carries over from the earlier attempt, so a reconnect late in the window can time out almost at once. Each reconnect should get the full wait again.

Right now `_connectTimeOut` starts at 10 and is decremented once per second by the watchdog. Nothing ever sets it back. `TaskReconnect` just awaits `Excute()` on the same instance, which reuses the same `_waitEvent` and whatever count is left. A reconnect that happens after several seconds of a failed attempt therefore inherits only the leftover seconds. If the count has already run out, it may give up almost immediately. The doc comments on the field and on `TaskReconnect` describe this carry-over as the design, so they have to change along with the behaviour.

The smallest fix is to restore the counter to 10 at the top of `TaskReconnect`, before calling `Excute()`. The alternative is resetting inside `Excute()` itself. That would also affect the first run and any other callers, and I would need to check what the watchdog and those callers expect. Keeping the reset in the reconnect path leaves the initial-attempt behaviour as it is.

One thing still needs a look: `_waitEvent` is a `ManualResetEvent` and `TaskReconnect` reuses it. Whether it is already signalled when a reconnect begins depends on code outside this method, and I am not changing it here.

A test should let the countdown partly or fully elapse, call `TaskReconnect`, and check that the watchdog then allows the full 10 ticks.